Several game-rule numbers are hardcoded as bare literals across the UI and manager scripts. These include the endless-mode item cap of 30, the equip-slot loop bound of 5, the stage range 1–45 and the chest reward count of 10. Changing any of them means hunting down every copy, and the copies can drift apart. The goal is one shared place for these values, with behaviour unchanged.

In the skill element, the literal 30 appears twice. It clamps the displayed storage amount in endless mode, and it is subtracted from the amount when showing the unequip cover. Both loops that scan Equip_List run from index 1 while i is below 5. The same equip loop is repeated in the tutorial manager and three times in the prepare-game manager. Stage selection loops from 1 through 45, and the chest popup loops to 10 twice.

I'll refer to named values on the shared Define class: ENDLESS_ITEM_LIMIT, EQUIP_COUNT, MIN_STAGE_ID, MAX_STAGE_ID and CHEST_TYPE_COUNT. Each must keep today's value so nothing shifts. EQUIP_COUNT keeps the exclusive upper bound of 5 with the loop still starting at 1, because index 0 of Equip_List is skipped. I'm keeping that exact loop shape rather than reworking the indexing. The two uses of the endless limit, the Min clamp and the Max subtraction, have to share one constant, or the displayed and remaining amounts would disagree.

A test should confirm that equip scanning still covers indices 1 to 4, that an endless-mode amount above 30 still shows as 30, that stages 1 through 45 are listed, and that the chest popup still handles 10 gifts.